The command-history feature in the main window keeps its state in two stacks named commands1 and commands2. The names say nothing about their roles, so anyone touching the Up/Down recall logic or the submit path has to work out from usage which stack holds what. The history behaves correctly today. I want the two fields to have names that say which commands each one holds, with no change at all to how Up, Down or submitting a command behaves. That way the history code is easier to read and to change safely.

Right now commands1 holds the older commands, and its top is what Up recalls next. commands2 holds the commands already stepped past with Up, newest on top. On Up, when commands1 is not empty, the top of commands1 is pushed onto commands2 and then popped into tbCommand. On Down, when commands2 holds more than one entry, its top moves back to commands1 and the text box shows what is left on top of commands2. On submit, everything in commands2 drains back into commands1, and then the current text is pushed, even when it is empty. The summary comments already spell out these roles. The identifiers do not, and that is the whole problem.

I am going with olderCommands and newerCommands, because they match the comments directly. I am keeping both stacks rather than merging them into one list with an index. A merge would change behaviour, and this is meant to be a pure rename. So every reference changes together: the two field declarations, the Up and Down branches in the key handler, and the drain loop and final push in the submit path. All comparisons stay exactly as they are: Count > 0 on Up, Count > 1 on Down, and Count >= 1 in the loop. The empty-text push also stays.

Both fields are private, so the rename should stay inside this class. I should still search the project to confirm nothing else refers to them. A test, if one exists, would only need to show that a sequence of submits followed by Up and Down presses produces the same texts as before.